The JSON-to-instruction parsers in AstIO no longer compile against the current X64instr model. X64instr now uses I_-prefixed families for its instruction forms and short operand names such as M8, M16 and R8. The memory-operand and immediate parsers here still refer to Literal2, ByteMemory, Mem16 and M32Opcode, so they fail to build. I want the 8-, 16- and 32-bit memory-form parsers to produce the current X64instr types again. The JSON format they read and the instructions they build must stay as they are, so that existing serialized programs still load.

These parser classes are small FSharpFunc subclasses. Each one pulls a case out of a JSON value and builds the matching X64instr value. For the immediate-carrying cases (Cmpb, Testb, Btw, Cmpw, Testw, Btl, Cmpl), Invoke reads element 1 of the array. It passes the "K" key through ExprParser and wraps the resulting Iexpr in Literal2 before calling the New* constructor on the instruction family. M8ArgsParser and M16ArgsParser read only the "S" key and wrap it in Iargs_S of ByteMemory or Mem16. The nullary 32-bit parsers (Nopl, Divl, Idivl, ImullParser2, Ldmxcsr) return static cases of M32Opcode.

The problem is that the X64instr names these parsers depend on have changed. The sibling files make the new shape clear. R8sInstr became I_R8s, X64R8PairInstr became I_R8sR8s, Reg8/Reg16/Reg32 became R8/R16/R32, and Instr32To64 became I_R32sR64d. Here the 8- and 16-bit parsers already return I_M8s and I_M16s, but they still construct Literal2. The 32-bit block still uses M32Opcode throughout. By the same naming rule, the immediate wrapper is probably now Lit, the operand types M8 and M16, and the 32-bit memory family I_M32s. I should confirm each of these against the X64instr definitions before editing, rather than trusting the pattern.

I am doing a pure rename, not adding aliases or adapters. Aliases are not something I can add on the F# side from here. Conversions between old and new types would keep two vocabularies alive in generated-style code that otherwise mirrors the model one-to-one. Nothing about parsing changes. The indexes, the "K" and "S" keys and the order of construction all stay as they are. Only the type names in base classes, fields, constructor parameters, return types and constructor calls change. That keeps the JSON format untouched.

Edge cases are mostly about consistency. Each parser's FSharpFunc base type must agree with its Invoke return type, or the override will not compile. M8ArgsParser's ArgParser field and constructor must switch together. BtlParser and CmplParser have doc comments above Invoke that describe index 1 and key "K". Those comments stay accurate, because the reads do not change. ImullParser2 is an odd name, but the rename leaves it alone. I am assuming Lit keeps the single-Iexpr constructor that Literal2 had. If it doesn't, every immediate parser here breaks the same way, so I need to check that.

Other parts still have to change. Wherever these parsers are registered, probably in the per-family dictionaries like the M116_UCdict used for I_R32sR64d, the Tuple<int, FSharpFunc<..., I_M32s>> entry types must be updated. The arity dispatchers and error-formatter chains for the M8, M16 and M32 families need the same edit, just as the R8 formatter chain was updated. The decoders that pair a form parser with an operand parser, like Reg8sReg8sDecoder, also need their memory-operand counterparts changed to Iargs_S<M8> and Iargs_S<M16>. Further cases of the 32-bit family below Ldmxcsr probably need the same treatment.

For tests, I want round-trip coverage that does not depend on type names. A JSON array such as ["Cmpb", {"K": ...}] should parse into I_M8s.Cmpb carrying a Lit of the parsed expression. Bare strings like "Nopl" and "Divl" should give the nullary I_M32s cases. An object with "S" should give an Iargs_S whose field is the parsed memory operand, and any extra keys should be ignored. Feeding in JSON that was serialized before the rename and getting equal instructions back would show that the format really is unchanged.